The effect-processing class no longer builds against the current game data definitions. The proc-action and condition enums it switches on now use different member names. For example, the action that fires a follow-up projectile and the condition that checks a projectile's minimum flight time have been renamed. Other systems, such as buffs and the protocol serializer, are moving to the same vocabulary. The effect class needs to use the current names so the client compiles again. Every proc action and condition must behave exactly as before, across all collision and lifetime cases.

Today the effect class branches on `Static.ProcAction` in many places. There is the activation path that builds a `ProjectileRow` and sets `Skill.m_gravity`, the frame-predicted impulse path, and a long run of collision and lifetime handlers. In those handlers `VISUAL` removes the projectile, `SHOOT` calls `SpawnProjectile` on water and similar hits, and a shared group (`AURA`, `REFLECT`, `BUFF`, `HEAL`, `DAMAGE`, `REMOVE_BUFFS` and the visual activate/deactivate/destroy actions) falls through together. The condition check also switches on `EffectsCondition.Condition`, using `TIME` against `projectile.Time` and `BUFF` against `BuffSystem.Instance.FindBuff`.

The need is purely one of vocabulary. The data enums now call these members `SPAWN`, `BUFF_TARGET`, `VISUALIZATION`, `BUFF_REMOVE` and `AREA_OF_EFFECT` on the action side, and `MIN_LIFETIME` and `SOURCE_BUFFED` on the condition side. Every reference to the old names fails to resolve. The buff system is being brought in line at the same time, with `PerksBuffType.BuffType.Stun` becoming `STUN`, the projectile-type buff becoming `SHIELD`, and `ProjectileType.Type.BuffContainer` becoming `SHIELD`. So this is one coordinated rename across the client rather than a local fix.

I could keep the old spellings alive as extra enum members with the same underlying values, so this file would not need touching. I don't want that. The enums are the shared data vocabulary, and duplicate names invite drift between what designers see and what code says. Also, if anyone later lists both an old and a new name in the same switch, C# rejects the duplicate case labels. Renaming at every use site keeps one name per value and makes the compiler find every spot for me.

The key constraint is that behaviour must not move. In each switch I only swap the identifier and leave the case grouping alone. `VISUALIZATION` still removes the projectile. `SPAWN` still spawns only in the handlers where `SHOOT` did, and stays in the do-nothing fall-through group wherever `SHOOT` was listed there. `AREA_OF_EFFECT` sits exactly where `AURA` sat, including the one handler where it was absent and only `REFLECT`, `BUFF`, `REMOVE_BUFFS` and friends appear. Members that keep their names, such as `REFLECT`, `HEAL`, `DAMAGE`, `ACTIVATE_VISUAL`, `DEACTIVATE_VISUAL` and `DESTROY_VISUAL`, stay untouched. The condition semantics also stay put: `MIN_LIFETIME` still fails when the projectile is null or has flown less than the parsed value, and `SOURCE_BUFFED` still looks up the caster's buff by name. A few comments still say SHOOT and TIME; they describe the same behaviour, so they remain accurate in meaning.

Beyond this file, the protobuf serializer has to agree on wire numbers. Actions this class relies on, like `REFLECT`, `PUSH` and the visual actions, need entries alongside the existing 1 to 23 range, now extended to 36. Existing numbers must not shift, since they are the stored form. I should also probably check the other consumers of these enums, such as static data loaders and any editor or UI code that switches on them, because they will need the same rename.

A test should pin down, per handler, which action removes, spawns or falls through. It should be run against the renamed members so that a misplaced case shows up immediately. It should also round-trip every action through the serializer's write and read to confirm each number maps back to the same member. For conditions, it should cover `MIN_LIFETIME` with a null projectile and below and above the threshold, and `SOURCE_BUFFED` with and without the named buff present.